When a customer orders a half-and-half pizza with a quantity above one, each half is added as if one pizza had been ordered. So a quantity of 2 for a 40.00 and 50.00 pizza gets priced as one pizza, not 2 × 45.00. If other products are picked in the same wizard, they go to the cart as separate lines, and two of them can end up with the same code. Editing one then hits the wrong line. Halves should carry the ordered quantity, and every separate line should get its own code.

In the pizza wizard, each part's Quantidade is set to Math.Round(1 / qtdPartes, 4). The main item counts as one share, so a pizza with two chosen parts gives 0.3333 per share. That ignores the quantity the customer entered. The fix is to divide the ordered quantity, respostasEscolhidas[0].Quantidade.Value, by qtdPartes. That gives 0.6667 per share for quantity 2. Shares still round to 4 places, so their sum can fall slightly short of the quantity. I'm keeping that rounding. The price pick through maisCaroPorPizza and respostasPartes.Max stays as it is.

The second bug is in the loop over itens.Skip(1). Each wizard item gets CODIGO set to one more than the highest code among itemPizza.ITENSPEDIDOFILHOS. Items that become separate order lines never go into ITENSPEDIDOFILHOS, so the max never moves past them, and two of them can share a code. Adding them to the children collection would nest them under the pizza, which is wrong. Instead, where itensPedidoAvulsos are added to pedido.ITENSPEDIDO, I assign each one CODIGO = pedido.ITENSPEDIDO.Max(CODIGO) + 1 right before the Add. Each add raises the max, so codes come out sequential and distinct. Max assumes ITENSPEDIDO is non-empty at that point. The pizza itself is probably added before this loop, but that still needs a look. I also need to update the comment in the child loop that describes the duplicate-code behaviour.

A test should post a half-and-half pizza (40 and 50) with Quantidade 2 and two other chosen products. It should check that the cart shows the pizza at 90.00 and that the review page's edit links carry three distinct codes.